The app class exposes a screen scaling value as `DeviceScreenFactory`. The name is misleading because it is a multiplication factor, not a factory. Pages use it to scale font sizes by device type. Rename it to `DeviceScreenFactor` everywhere it is declared, set and read, so the name says what it is. Behaviour must not change: phones keep 1.0 and tablets and other idioms keep 2.0.

The app class declares a public float property `DeviceScreenFactory`. The Italian comment describes it as a correction factor for small and medium screens, because the GUIs were drawn on iPhone and iPad. In two initialization paths it is set from `Device.Idiom`. A phone gets `DeviceScreen = 1` with factor 1.0f, and anything else gets `DeviceScreen = 2` with 2.0f. Pages then read it through `App.Current` to multiply label and button font sizes in their constructors. The only problem is the name, which suggests a factory object rather than a scalar. That misleads readers and sits badly next to the surrounding `DeviceScreen*` properties.

I am doing a plain rename rather than adding an alias or a forwarding property. A forwarding property would keep the wrong name alive and would need a separate getter and setter for no gain. Since no alias is kept, the rename has to reach every reader in the same change or the build breaks. That covers the mask pages with tone and volume labels, the device association page and the vmeter page. Other pages probably read it as well, so I'll search the whole solution, including any XAML bindings, where a stale name would fail silently rather than at compile time. Values and the "scale once in the constructor" pattern stay untouched. A test should confirm that a phone idiom yields 1.0 and any other idiom yields 2.0 under the new name.